When the recipient array for a MAPI message is built, each recipient's class (To, Cc or Bcc) is decided by re-trimming and re-splitting the full to and cc strings for every single recipient. With long recipient lists this repeats the same work over and over. It should be done once, with the same classification result.

Right now, inside the loop over recips, I compute recipClass by calling emailParams.to.Trim().Split(splitChars) and, when that misses, emailParams.cc.Trim().Split(splitChars). Then I look up recips[r] with Array.IndexOf. A match in to gives 1, a match in cc gives 2, and anything else falls through to 3 (Bcc). The split results never change between iterations, so every recipient pays for up to two fresh string allocations and splits for nothing.

I'll hoist both splits above the loop into toList and ccList. I'll also move the explanatory comment there, since that is where the lists now live. The lookup order stays the same: to first, then cc, else Bcc. So an address appearing in both to and cc still gets class 1, and the result for every recipient is unchanged. bcc is never split here, so nothing changes for it. I'm not switching to a HashSet, because the lists are small and keeping Array.IndexOf preserves the exact matching semantics. A test should send to, cc and bcc addresses, including one duplicated across to and cc, and check the ulRecipClass values written for each recipient.